Fetching a controller file without giving a local name should save it in the local directory under the file's own name (for example, b.txt from tree/sub/b.txt), not under its full remote path. Directory entries listed by the file system should report an empty extension.

FileSystem.GetFile has a form that takes only the remote path. When that path has subfolders, such as tree/sub/b.txt, the local file name is probably built from the whole remote path, or from a name that still includes the folders. The result lands somewhere other than LocalDirectory, or the call fails. The entries from GetFilesAndDirectories probably get Extension from the same name parsing used for files, so a directory like "tree" may get a wrong value. I need to check how that is derived. The fix is to take only the last part of the remote path as the local name, and to give directory entries an empty extension whatever their name looks like.

The test must pin both behaviours against StandIn. It uploads a tree with PutDirectory, then fetches the nested file with the one-argument GetFile. It asserts that b.txt sits directly in _local and contains "beta". It also asserts that the listed "tree" entry has an empty Extension. The two-argument GetFile and its FileNotFoundException case should stay as they are.